The scene-building code in the `Scenes` partial class has two private helpers that do the same thing. One, for the fighter and weapon setup, creates a named child object carrying a ParticleSystem. The other does the same for the campaign HUD, wave and enemy setup. Each part of the builder keeps its own copy of this one-liner, so any later tweak to how particle effects are created has to be made twice, and the two can drift apart. There should be one shared way to create a particle effect, used by the fighter and campaign builders alike. The built scenes must come out exactly as they do today.

In this file, every particle effect the fighter builder needs goes through `FighterPs(name, parent)`. Its body is only `Add<ParticleSystem>(name, parent)`, which creates a child object with that name under the parent and attaches a ParticleSystem. The callers are many. There are the fx templates the scripts instantiate (dirt, bash hit and shards, shield fx). There are the player's particle slots on `mp` (blood, both jump systems, grimpe, dash, roll, regeneration, armour, ready-attack, getgun, gunthrow). There are the kick and muzzle systems, the sword's explosion, shards and spark, and the bullet's hit, shards and spark. Some callers keep the ParticleSystem. Others take its `.gameObject`.

The campaign builder is another part of the same partial class. It makes its spawn, wave, enemy-death and claw effects through `CampaignPs`, which appears to be the same helper under another name. Both are private statics on one partial class, so keeping two names buys nothing. It only invites the two to drift, for example if someone later sets a default on one of them.

I will put one helper, `Ps(string name, GameObject parent)`, in the shared file next to `Obj` and `Add<T>`, and give it a short doc comment. I will also remove `FighterPs` from this file and point every call site at the new name. The campaign file gets the same renaming, and its own helper probably goes away as well; that still needs a look.

I thought about calling `Add<ParticleSystem>` directly at each site instead. That would mean no helper at all, but it makes dozens of lines longer and hides what each line is for. A short, intention-revealing name shared by every builder reads better. Making `FighterPs` shared and pointing the campaign code at it would also work, but the "Fighter" prefix would then be wrong for campaign use. A neutral name fits the shared file.

The edge cases come down to keeping the behaviour identical. The new helper has the same signature and body as the old one. It stays non-public like the old one, and it passes `parent` on to `Add` just as before, so no call site changes meaning. One name is reused under different parents: "spark" and "shards" appear under both the sword fx and the bullet fx. That is fine, because each call creates its own object under its own parent, as it did before. The shared assignment `s.psepex = s.twoswordsps = s.stuntps = s.shock` still points all four fields at one spark object. I also need to check that no other file in the partial class still calls `FighterPs` or `CampaignPs`. Either a leftover call fails to compile, or a leftover duplicate definition collides with nothing but lingers as dead code. A search for both names across the project settles this.

Since the scene output should be unchanged, a test should build the fighter and campaign scenes and assert the same hierarchy as before. Every named particle object should exist under its expected parent and carry a ParticleSystem. The serialized fields on `mp`, `swordscript`, `throwgunscript`, `kickscript`, `gunScript` and the enemy scripts should not be null. The fx parents should stay inactive so the templates do not play. Any existing snapshot or hierarchy test for these scenes should pass untouched.